Several members of the Main class have unreadable names and only forward to a readable member: a Player property that returns gPlayer, a DateTime method that returns CurrentDateTime(), a string method that wraps SecondToTimeString, and two bool methods that return IsAwakeEffectOff(). UI code such as the guild commission countdown and the honor-title chapter checks calls these names, which makes that code hard to follow. Callers should use the readable members, and the unreadable duplicates should be gone so nobody reaches for them again.

Today Main has pure pass-through members whose names can't be read. One static Player property returns gPlayer. One DateTime method returns CurrentDateTime(). One string method takes a uint and returns SecondToTimeString(seconds). Two bool methods both return IsAwakeEffectOff(). None adds any behaviour. Their only effect is that a call site like GuildCommissionBox's countdown label, or OneHonorTitle's comparisons against the player's fields, can't be understood without jumping to Main. Readable equivalents already exist as gPlayer, CurrentDateTime, SecondToTimeString and IsAwakeEffectOff, so nothing new is needed.

I'm deleting these members rather than keeping them as deprecated aliases. Keeping them would let future code keep using the unreadable names. Deleting them makes the compiler point at every remaining caller. I'm leaving the readable aliases alone, such as fBuddys, GetPosixtime, TimeToTSSNew and IsAwakeReinEffectOff. The comment suggests the battle scripts depend on GetPosixtime and fBuddys, and their names already say what they do.

The main risk is a caller I miss, which would break the build. So I need to search the whole project for each removed name, not just the files I know about. GuildCommissionBox has to call Main.SecondToTimeString for its countdown. OneHonorTitle has to read the player through Main.gPlayer, both in the chapter status check and in the time-available branch. Other callers probably exist and still need a look.

Behaviour should not change, because every removed member only forwarded its arguments. A test should confirm that:
- the project compiles;
- the commission countdown text for a given seconds value equals SecondToTimeString's output;
- the honor-title status logic gives the same results for a player whose checked field is 0 or 1.